After saving an employee reference with the evidence option ticked, the pop-up that should let the user attach evidence opens the wrong address. The page is looked for in the current page's own folder, but the evidence page lives in the Pers folder, so the window does not reach it. The "View" command for the same page already opens it correctly. The same fault appears on several reference-entry screens. The attach pop-up should open the evidence page in attach mode from each of them, just as the view pop-up does.

When HEvi is "1", the save handler stores the new reference's SequenceNumber in HRefNo. It then registers an "OpenWindow" client script that calls window.open with 'EmpAttachReferenceEvidence.aspx?ViewTag=0&RefNo=…&EmpId=…'. That bare relative URL resolves against the folder of the page that is posting back. The evidence page sits under Pers, so the pop-up misses it. The comment above the second call already says this: the view command uses the ../Pers/ path and this one does not. The fix is to prefix the URL with '../Pers/' in both save paths of this file.

I could build the URL with ResolveUrl and an application-root path. But the View command in this code already uses the ../Pers/ relative form. Matching it keeps the two pop-ups consistent, and the string literal stays a plain concatenation. The query string, window name and size stay the same, and so do RefNo, EmpId and ViewTag=0. If one of these pages happens to sit in Pers itself, '../Pers/' still lands in the same folder. The stale comment needs rewording so it no longer describes the two commands as resolving differently.

The same literal appears in the other reference-entry pages, two calls in each, and they all need the same prefix. The existing end-to-end test hides the bug: it prepends "Pers/" to the pop-up URL it extracts before fetching it. It should fetch the pop-up URL exactly as the script emits it, resolved against the current page. Then a successful load and upload of evidence proves the path is right.